Several connection classes use meaningless words where the code means "IDs" and "limit state". The slip-resistance property and its type carry odd names, and comments say "pelrimex" or "aldador". Rename them to clear terms so the variable-ID logic and the slip checks read correctly and can be maintained.

In this AASHTO connection class, the comment in ObtainEditionVariableData says "Pelrimex 15 and 16" and "Variable pelrimex are not contiguous". That makes the warning about per-location variable-ID namespaces hard to follow, and the warning is what stops the wrong IsActive index from being paired with a case. The descriptor property is SlipAldaDor, of type SlipResistanceAldaDor. The word is unclear. What it holds is the slip-resistance limit state, Ultimate or Serviceability. So I'm renaming it to SlipLimitState of type SlipResistanceLimitState and writing "IDs" in the comments. The switch logic stays as it is.

This is a rename across a shared type, so the EN and IS connection classes, the AASHTO web-splice builder and the enum declaration all have to move together. That covers constructors, copy methods, EqualData and IsValidLoadForWebSplices. A lone alias would leave two names around. I should also look for serialized data or reflection that relies on the property name. A test should check that the slip checks (capacities 8, 20 and 118) still apply only to DC or LLPlusI rows when slip resistance is considered and the limit state is Serviceability. It should also check that the property still copies and compares as before.